Some `using` directives in the measure module are out of order. In this file the `Alsaren.Mode.Interfaces` imports sit at the very end of the block instead of in their alphabetical place. Reorder them so the file follows the project's convention. This keeps diffs clean and avoids style-analyzer noise.

At the top of this file, `Alsaren.Mode.Interfaces.ProbeAndApplications` and `Alsaren.Mode.Interfaces` come last, after `Alsaren.Services.SystemServices`. Everything else in the block is roughly alphabetical. I want both moved to sit right after `Alsaren.Infrastructure.Utilities` and before `Alsaren.Models.Base`, with the parent namespace ahead of its child, since "Mode" sorts before "Models". The same misplacement recurs across the module. `Alsaren.Mode.Interfaces` and `Alsaren.Infrastructure.Extensions` are often tacked onto the end of a block, and one file orders its `using static` lines for `AutoNT`, `StraightLine` and `AutoIMT` differently. Those files need the same treatment.

This is purely cosmetic. I'm only moving existing directives, not adding or dropping any, so name resolution and behaviour stay the same. I'm not re-sorting every block in full, only moving the stray entries. There is nothing meaningful to test. A normal build confirming the project still compiles is enough.